On phones or PCs set to a locale that writes decimals with a comma, such as many European languages, car tuning data and chase-camera settings load wrongly or not at all. The data files always write decimals with a dot, but they are read using the device's number format. Values like a gear speed of 8.4 can come out as a different number, or the parse can fail and stop the rest of the cars loading. Cars and the camera should behave identically whatever the device locale, since players in those regions currently get broken handling.

AddCarData in ExcelCarData reads every field as a string from the BinaryReader and converts it. The ints go through int.Parse and every float goes through float.Parse with no format provider, so both follow CultureInfo.CurrentCulture. The comment above the reads even says so: numbers are parsed with the current culture's number format. That covers the per-gear values split from the two comma lists (mGearSpeeds, mAddSpeeds), the steering group (mMaxSpeed through mHightSpeedStartPart), the drift group (mShiftAngleStartTime through mReShiftGoodTimeMax) and mTurnLength.

The trouble is that the data is written with dots. On a culture whose decimal separator is a comma and whose group separator is a dot, "8.4" is not read as eight point four. The dot may be taken as a group separator, which gives a very different value, or the parse may throw. A throw inside AddCarData is worse than it looks, because the comment near the end notes that an exception there ends loading of the rest of the file. Either way the car drives differently, or not at all, only on some devices. That is hard to reproduce from a desk set to an English locale.

I want the file's format fixed no matter where the game runs, so each float.Parse gets CultureInfo.InvariantCulture. I considered forcing CurrentCulture to invariant at startup instead. That is one line, but it would also change how the game formats text for the player, such as the HUD speed readout, and it hides the dependency instead of stating it where the data is read. Rewriting dots into the local separator before parsing is also a poor fit. The gear lists are already split on ',', so those lists can never use a comma as a decimal mark, and a dot is the only format they can hold. Stating that directly with the invariant culture matches the data. I also update the comment so it says decimals always use a dot, whatever the device locale.

The int.Parse calls for mId and mMaxGearNumber carry no decimal point, so I leave them alone. The list handling stays as it is: both lists must hold at least mMaxGearNumber items and extras are ignored. The duplicate-id behaviour at mDic.Add is also unchanged.

The same fault exists in the camera settings loader, which parses rotation damping, free height, distance and field-of-view attributes with float.Parse. Its comment says the file's decimal separator must match the current culture. It needs the same invariant-culture treatment and a comment rewritten to match, or the camera would still misbehave on those devices after the car data is fixed. LookAtPos goes through Helper.Vector3Format, and that helper still needs a look to see whether it parses its components the same culture-dependent way.

A test should switch CultureInfo.CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It should restore the original culture in a finally block so other tests are unaffected. Under that culture, after starting a race, the camera should sit within a few units of the car, which shows the distance and height values parsed sensibly. Picking the second car should give mGearSpeeds[0] exactly 8.4f, which pins down that the first value in a comma-split list reads with a dot as its decimal mark. It is also worth checking in the ordinary locale that the field of view widens into a sane range while boosting, so the camera data still drives the view as before.